Opening the overdue list from selected to-do entries does not work correctly for the first overdue group. That group should open filtered to its own dunning level, the same way the level 1 to 3 entries already do. Users need a correctly filtered overdue list for every overdue entry.

When to-do items are selected in gridToDo, the handler checks each item's ItemType against the overdue enum values and then builds a BinaryOperator on "Mahnstufe" from the integer value of ItemType. It passes that filter to frmUeberfaellig. For UeberfaelligStufe1 to 3 the cast probably matches the dunning level stored in the data. The first member, Ueberfaellig123, is named as if it covers levels one to three together, so casting it to int produces a filter value that probably does not match any single Mahnstufe.

I am renaming that enum member to UeberfaelligStufe0 so that it stands for level zero and fits the per-level scheme. I keep the existing cast approach because the other three branches already depend on it. I could add a special-case mapping here, but that would break the one-to-one link between enum value and level. The enum definition and every other place that refers to the old name have to change as well, and I need to check that the numeric value of the renamed member equals 0. A test should confirm that each overdue ItemType, level zero included, opens frmUeberfaellig filtered to exactly its own Mahnstufe.